The XML route client's service calls are cluttered with casts that do nothing. Each request is serialized and then cast to a string even though converting it already yields a string. Each error response's code is cast to the error-code type even though it probably already has that type. This noise repeats in every call, in both the relay-side and routing-side client code, which makes the methods harder to read. I want these calls to read plainly, with no change to what is sent to the proxies or to the error codes and messages reported through the shared error path.

Every proxy call in this class follows the same pattern. It builds a request object, serializes it with Utils.requestToStringWriter, calls ToString() on the result, and then casts that result to String before passing it to the proxy method (get, getNotifications, confirmReceipt). ToString() already returns a string, so that cast is pure noise. On the error path, each method casts responseType.error.errorCode to errorCodeType, calls ToString(), and passes the text to Utils.throwError. I am treating that cast as redundant because the field is probably already declared as errorCodeType in the generated response types. I still need to confirm that in the schema classes before dropping it.

The errorCode cast is the one that needs care. If errorCode turned out to be an integer or some other type, removing the cast would change the text from an enum member name to something else. Utils.throwError keys off that string, so a different exception could be thrown. I will check the declaration of error.errorCode on getResponseType, notificationResponseType and confirmReceiptResponseType. Only if all three use errorCodeType do I remove the cast here. The String cast is a different case: it has no effect whatever the types are.

I could leave the casts alone, or hide the repeated serialize-call-deserialize-check sequence behind a shared helper. A helper would be a larger refactor touching control flow and exception handling, and I only want to remove clutter. So I keep each method's structure, the try/catch converting ApplicationException into GeneralException, and the isError check exactly as they are. The routing-side client code uses the same pattern in routeRequest, put, createSession and getAccountStatus. It gets the same treatment so the two files stay consistent, including the put path that deliberately shadows the proxy field with a relay proxy.

Nothing outside these expressions should change. A test should pin down two things. First, the serialized request string handed to each proxy method is identical to what it was before. Second, when a response comes back with isError set, Utils.throwError receives the same error-code text as before, which should be the enum member name, along with the same message. A stubbed proxy that returns canned error XML for get, getNotifications and confirmReceipt would cover both.